The Dorrevia.Framework code no longer builds on its own. Views, wizards, product libraries and utilities refer to operating modes that the framework's mode enumeration does not define. Some use other spellings of the existing modes, such as Offline, SERVICE or COPYTO. Others use modes that have no member at all, such as NEW, SAVE, Chart or COPYFROM. The same code also uses an alarm priority and the serial Modbus transport's result codes, and nothing in this namespace defines either. All of these should resolve inside Dorrevia.Framework, and the existing modes must keep their current numeric values.

The mode enumeration today has five members. ONLINE is 1, SERVICETEST 2, FIRMWARE 3 and COPYTOCONTROLLER 4, and OFFLINE comes before them. The rest of the code uses many more names. Some are different spellings of those five, like Offline, OFFLINE_MODE, ServiceTest, ST_MODE and COPYTO. The others are genuinely separate modes of views, wizards and product libraries. Several files are also dropping their imports of Dorrevia.IECHP and Connectivity namespaces, so these names and the priority and result-code types have to come from Dorrevia.Framework itself.

For the other spellings I'm adding alias members that take the value of the canonical member, not new numbers. That way Offline and OFFLINE compare equal, and a stored integer still means the same mode. The catch is that ToString on an aliased value can return either name, so nothing should depend on the name coming back out. A switch that lists both a canonical member and its alias as case labels won't compile, so any such switch still needs a look. The genuinely new modes continue from 5 up to 46. Chart and Programming are aliases of CHART and PROGRAMMING. The values 0 to 4 stay as they are, which keeps anything persisted as an integer readable. The odd spellings SaveConfigurationAsTemplete and CONS_RES_SUCESS stay as written, because callers use those exact names.

Priority follows the controllers' numbering: Disabled 0, High 1, Medium 2, Low 3. The General result codes are an arbitrary choice: success is 1 and failure 0. Nothing should rely on them beyond comparing against the named members. Another file switches to using static for AKCCBackup, probably because it is a type rather than a namespace. Tests should pin the existing mode values, check that each alias equals its canonical member, and fix the numeric values of Priority and General.